Tapping a plain (reward-less) mail in the email panel does not leave it marked as read. The server does record it as read, but the list keeps showing it unread. Opening a plain mail should show its read marker, the YiDu indicator, just as it does for a reward mail.

Today the tap on a plain mail goes through mail/read. The test comment says that reply carries nothing the client reads, so the client's IsRead for that mail never changes. The reward path does update it: the existing test shows Mail[130002].IsRead becoming 1 after claiming. The fix probably belongs in the email panel's plain-mail handler. That handler likely needs to refresh the mail state from mail/get, which does hold the server's IsRead, and then redraw the row. Setting IsRead locally on the client would also work, but fetching the server's record keeps the client faithful to what the server says. I still need to look at how the panel rebuilds the Grid rows after that refresh.

The test opens the email panel and makes mail/get answer with mail 130003 marked IsRead 1. It then taps Mail130003 and asserts that the row's YiDu child is active. That pins down that the row reflects the server's read state after a tap, without assuming anything from the mail/read reply.